The panel bar building code clutters itself with redundant conversions. Values that are already strings get `.ToString()` called on them, and the submenu class name goes through a throwaway local. This makes the rendering loops noisier to read and maintain. I want the same HTML produced, with the same classes such as "Item1" for the first sublist, written without the redundant steps.

The builder loops create `li` elements and set each one's `InnerHtml` from `itemList[i]`, `subitem[j]` and `s1[i]`, calling `.ToString()` each time. `subitem` is declared as `List<String>`, so its elements are already strings. `itemList` and `s1` are probably string lists too, since their values go straight into `InnerHtml`. I still need to check their declarations before I drop the call. If either one held another element type, removing `.ToString()` would stop it compiling, not change its output quietly. The class attribute for a sublist is built into a local `s` that is used once, so I'll inline the "Item" + (i + 1) expression into `Attributes.Add`.

There is one difference in behaviour to keep in mind. `.ToString()` on a null element throws. Assigning null to `InnerHtml` probably doesn't throw, so a null entry could now render an empty `li` where it failed before. That failure sits inside a `try` whose handler I need to look at. Nothing else should change. The `subItemList.Count > i` guard and the 1-based class index stay as they are. A rendering test should compare the generated markup before and after. It should confirm that the first sublist's `ul` carries class "Item1", that items without a sublist render flat, and that the sub-item text matches.